The UI code calls its logging facility through the name `JalleRa`. That name says nothing about what the class does, which makes the dialogs and pages harder to read and maintain. Every dialog and page should call logging through a plain, self-describing name. Trace switching, debug output and warnings must behave exactly as they do today.

In this color picker dialog, three things go through `JalleRa`. The static `TraceActive` flag comes from `JalleRa.IsTraceActive(typeof(InstantStrokelineColorPickerDialog))`. `ProcessEvent` emits a debug line when the target alias is not "@instantstrokelinecolorpickerdialog". It emits a warning in the default switch branch. The name is unclear, and the same pattern repeats across the other dialogs and pages in the EvdeNix namespace: DriverCheckDialog, DriverLoggingDialog, HelpMenuAboutDialog, InstantStrokelinePage and the OSD page. I want all of them to call `Logger` with the same method names and arguments.

I am only changing the receiver's name. An alias or a wrapper would leave two names for one facility, so a straight rename is cleaner. The class definition itself has to be renamed too, probably in a shared utility file, and I still need to check it for any remaining `JalleRa` references. The message strings and the `TraceActive` gating stay as they are. No behavior changes, so the main check is that the project builds. A quick run should also confirm that per-type trace activation still toggles output for this dialog.